In the update-check setup, the local background worker is named `backgroundWorker1`, a leftover designer-style name. The numeric suffix suggests there are other workers, and it reads inconsistently with the handler `backgroundWorker_RunWorkerCompleted`. Give it a clear name without changing how the update check runs.

The method creates a local BackgroundWorker so the online update check stays off the UI thread. It wires DoWork to BackgroundWorkerDoWork and RunWorkerCompleted to backgroundWorker_RunWorkerCompleted, then calls RunWorkerAsync. The variable is called backgroundWorker1, but there is only one worker here, so the "1" is noise. It also clashes with the completion handler's name. I'll rename the local to backgroundWorker. I'll keep the handler names as they are, because other code or designer wiring may refer to them, and that would need a check first.

The variable is local to the method, so the rename touches only its declaration and the three uses that follow it. Nothing else in the project should be affected. Behavior stays identical: the same handlers are attached and the worker starts the same way. No new test is needed. A build, plus a quick run to confirm the update check still starts and finishes, is enough.